The shared date/time pattern set is being trimmed. Entries used in only one or two places, such as the hour-minute pattern, should not live there. The CURRENT_TIME text-replacement tag currently gets its format from that shared lookup. It needs to keep producing a 24-hour hours:minutes value, so existing templates that use the tag render exactly as they do today. Other callers of the entries being retired must keep working as well.

Today the CURRENT_TIME starting tag formats DateTime.Now through DateTimeUtil.GetCustomFormat(CMSDateTimePattern.HHmm). The tags around it already pass literal format strings: "dddd" for the day, "dd" for the day number, "MMMM" for the month. The time tag is the odd one out, and it is the reason this file depends on the HHmm member. I want to write the format it produces directly as "HH:mm", the way the neighbouring tags do. The other option is to keep the enum member alive for a single caller, but that defeats the trimming. The mapping for HHmm is probably "HH:mm", but I need to confirm that in DateTimeUtil so the rendered text stays the same. The tag's stored value, DateTime.Now, and its type, typeof(DateTime), stay unchanged.

One edge case: in a .NET custom format, ":" stands for the culture's time separator, not a literal colon. A culture with a different separator would change the output. That behaviour probably matches whatever the lookup returned before, but it is worth checking. Every other use of the members being retired also has to move. In the report export, the MM_dd_yyyy_hh_mm_ss_tt pattern becomes a literal, and the workflow code stops using CMSDateTimePattern.Time and the DateTime extension helpers. A test should fix a known time, such as 14:05 under the invariant culture, and assert that CURRENT_TIME renders "14:05". It should also check that midnight renders "00:00", not a 12-hour form.